When a basemap catalogue is opened by a relative path with a folder part, such as "folder/catalog.shp", looking up a thumbnail for one of its images fails even though the thumbnail file sits next to the image. Image paths from such catalogues should resolve to full locations.

`ExpandImageFileName` first expands environment variables. If the result is still not rooted and `CatalogSource` is set, it joins the image name to `Path.GetDirectoryName(CatalogSource)`. When `CatalogSource` is itself relative, that directory is relative too, so "a.tif" becomes something like "folder/a.tif", which is still relative. Callers such as `GetThumbnail`, which compares against a `file:///` URI in the existing test, probably need an absolute path, and a relative one makes the lookup come back null.

The smallest fix is to take the directory of `Path.GetFullPath(CatalogSource)` instead. The expanded name is then always absolute whenever a catalogue source exists. It also covers a bare "catalog.shp", whose directory name is empty. The resolution happens against the working directory at call time, which matches how the relative source would be read anyway. Rooted image names and the no-source case behave as before. I also need to update the doc comment to say "full directory". A test should create a relative folder under the working directory, save a raster and its ".thumb" file there, and assert that `GetThumbnail` on a catalogue built from the relative path returns non-null. It should clean up the folder afterwards.